With the Minimal look chosen in the update wizard, the crafting recipe list is hidden. But the Deeds and Automation pages are drawn inside that same crafting panel, so opening them from the info tabs shows nothing: they stay invisible and ignore clicks and the scroll wheel. Players in the Minimal look cannot browse deeds, scroll a long category, pin a deed to the tracker, or flip automation switches. The pages should appear at full strength and respond to input while the recipe list stays hidden. Returning to the crafting tab should bring the list back.

Right now the pages holder is shown when `Pages.Open` is set, the bag is shown and we are not in side mode. It is placed at 1036, 88 and passed to `PriteVel.Layout.Apply("pages", …)` with `ownFade: false`. So the pages carry no fade of their own and take whatever the CanvasGroups above them do. In the Minimal look the crafting panel is faded out to hide the recipe list. That fade reaches the pages too, so their inherited alpha is zero. Since nothing re-enables raycasts below, they probably also stop catching clicks and scrolls.

I could hide the list another way or move the pages out from under the crafting panel. Either would disturb how the panel and the pages' placement are set up today. The smaller fix is to give the pages their own CanvasGroup, fetched or added once, with `ignoreParentGroups` set so the crafting fade no longer reaches them. Ignoring parents also drops the inventory's own fade, so I put it back by hand: the alpha is `_fade.alpha` (or 1 when `_fade` is null) times `PriteVel.Layout.Alpha("pages")`, so the piece's alpha setting still counts. `blocksRaycasts` follows alpha > 0, so a fully faded page cannot grab input. The Layout call then switches to `ownFade: true`, probably so Layout knows this piece carries its own group and leaves its fade to it. I still need to check that Layout doesn't then overwrite the alpha I set.

Edge cases: when the pages are inactive, the group's values don't matter. During the inventory's fade-in, the pages should follow `_fade` rather than pop in at full strength. The recipe list must stay at zero while the pages show and return at one when the crafting tab is chosen again.

The test should cover the real Minimal path. It sets up fourteen kill deeds, places a smelter, and opens with Tab. Clicking Achievements must give the page an inherited alpha of 1 while the list reads 0. Picking the Creatures category and scrolling must move the content, and tracking the last row must leave `Model.Tracked` equal to just kill_14. On the automation page, the alpha must be 1 after the fade time, and its switch must unpause the smelter category. The crafting tab must bring the list back to 1. After closing, the tracker must show the last deed's name.